Several test classes each carry their own copy of the routine that boots the engine, walks through the Title scene's popups, accepts the access-terms and privacy toggles, sets a nickname for a fresh account and waits for the Lobby. The copies have already drifted apart: different nicknames, different toggle handling, and only one resets the stored device identity. Every fix to the login flow has to be repeated in each place. The admin tests should reach the Lobby the same way the battle and other tests do, and still be able to pick a server from the debug build's server list on the way.

Right now EnterDebugLobby in AdminTests runs its own full login loop. It clears Lobby.inst, starts a new engine, deletes the device-id file under persistentDataPath, removes the encrypted user number, and loads Title. Then each tick of RunUntil, with a 60-second limit, it taps the ServerButton once if it is active, answers the popup with Button_-1 or Button_0 depending on whether Lobby.inst exists yet, ticks both terms toggles once the terms label has text, and sends an "admin"-prefixed random nickname if the account has none. After that it runs for two more seconds. BattleTests has a nearly identical EnterLobby with a fixed "battletester" nickname and no device reset. That duplication is the real problem.

I want a single shared entry to the Lobby, with an optional callback that runs every tick inside the wait loop. Then the admin case only adds its server-picking step, guarded by serverPicked, and keeps its Assert.True(serverPicked) afterwards. A separate debug-only copy of the loop is the obvious alternative, but it would keep the drift I am trying to remove. With the hook, BattleTests and the new potential tests call the same helper without an argument.

There are things to check before I rely on the helper. The admin path used to delete the device-id file and call RemoveEncryptedUserNum so each run gets a fresh guest account. I need to confirm the shared helper does the same, or else nickname creation and the terms screen may not appear as expected. The same goes for the trailing two-second settle and the random nickname, since a fixed nickname could collide across accounts. The callback has to run before the success check in each tick, so that the server button is tapped while Title is still showing. A test should pin down that the admin test still taps the server button exactly once and still reaches Lobby with Lobby_Initializer present. The battle tests should keep passing through the shared path.